The formatting options class packs every setting into a one-line expression-bodied property. Each setting key is written out twice as a literal, once for the read and once for the write, and the defaults sit unlabelled inside long lines. That makes the file hard to scan and review, and a typo in one of the two key strings would quietly split a setting into two stored values. I want this class written in the same readable, one-property-per-block style as the other option classes. Each key should be defined once, and each default should be obvious at a glance. Stored keys, default values and the public property names must not change.

Today FormattingOptions declares two private helpers named Get, one for bool and one for int, that forward to DorbevoSettings.GetSetting. Each public property is a single line whose getter calls Get with a string literal and a default. Its setter calls DorbevoSettings.SaveSetting with the same literal repeated. There are around two dozen of these properties. They run from TabSize and UseTabs through the control-structure, method-declaration, method-call and string-concatenation groups. One default is computed rather than constant: LineEndingsCrLf defaults to whether Environment.NewLine equals "\r\n".

The real problem is the doubled literal. Nothing ties the getter's key to the setter's key. A slip in either one would make a property save under one name and read under another, and the value would never seem to stick. The dense single-line form also makes such a slip hard to spot. The defaults are mixed in among long key names, so you cannot see at a glance that, say, LinesStartWithLogicalOperators and ControlStructuresBothConditions default to true while most others default to false.

I'm updating CStyleOptions, MessageOptions and FileAdditions in the same pass, so this class should follow one pattern with them. Each setting gets a private const string holding its key, placed directly above its property. Each getter is a block body that calls DorbevoSettings.GetSetting with that constant, under a short comment stating the default. Each setter calls SaveSetting with the same constant. End-of-block comments and a separator line between properties keep the long file navigable. This form makes the private Get helpers pointless, so I drop them and call DorbevoSettings directly.

I considered other options. A static dictionary of keys and defaults would be more compact. Generic wrapper helpers would also work. But either one differs from the sibling classes, and a dictionary adds a lookup and loses the per-property default next to the code. The repeated blocks are verbose, but each one stands alone and reads plainly, which is the point.

The main risk is behavioural drift during a mechanical rewrite. Every key string must match the old literal character for character, or existing users lose their saved values. Every default must match too: 4 for TabSize; 2 for ControlStructuresMinimumConditions, MethodDeclarationsMinimumItems and MethodCallsMinimumItems; 40 for the line-length and characters-per-line settings; true for LinesStartWithLogicalOperators, ControlStructuresBothConditions and LinesStartWithConcatenationOperator; and the platform-dependent check for LineEndingsCrLf. Types must stay bool or int so the right GetSetting overload is chosen. Dropping the Get helpers matters if anything else in the class still calls them. The samples further down, starting with ControlStructuresSample, and whatever consumes them probably don't, but I'll check before deleting.

A test should pin down that each property, with nothing stored, returns the documented default. It should also check that setting a value and reading it back round-trips. Ideally it would confirm the stored key names are unchanged. Seeding the store under each old literal key and reading through the property would catch any renamed or mistyped constant.